Under Mono, typing a new row into one of the settings grids that already holds rows (for example, adding a third cashier below two stored ones) and then moving on ends the program. The product grid has a related problem: a product typed into its new row can be left pending or come with stray blank rows when the product list is sent or saved to a file. Typed rows need to be kept reliably and without crashing, as they are under .NET, so settings and product files hold what the user entered.

Right now the grid setup only hooks CellPainting, and EndGridEdit is only used where settings are gathered. EndGridEdit ends the grid's edit, calls EndCurrentEdit on the table's binding context, and then deletes rows whose values are all DBNull. Under Mono, entering the new row stores a blank row in the table, and the typed row stays a pending row of the view until something commits it. If the user leaves that row in a grid that already has rows, the program dies. So I want to commit the row as soon as a cell edit ends. A CellEndEdit handler that calls EndCurrentEdit on the grid's DataSource binding context does what .NET does when the row is left, and it applies to every grid built through the shared setup.

There is a second trap in EndGridEdit. If a blank row is deleted while the current cell sits on it, the current cell slides down into the new row, and Mono stores yet another blank row. Setting CurrentCell to null after the commit and before the deletion loop avoids that. I'll note this in the method's summary.

The two product paths, one that builds CrProduct entries from dtProducts and one that writes a product file, read dtProducts.Rows directly. They need to call EndGridEdit(dgProducts) first so a pending typed product is counted and blank rows are dropped. Tests should type a cashier below stored cashiers and check that it is stored and sent (a login works and the names come back in order). They should also type a product into the empty product grid and check that it goes out as the product file. Pulling the typing steps into a shared helper keeps those tests short.